When the dashboard handler processes a "LoadDashboard" or "DataLoading" request and no dashboard or data set is available, it throws a null reference exception instead of answering. It should send back an empty response so the client side keeps working rather than the request failing.

In the request switch, the "LoadDashboard" case calls ToString on whatever GetDasboard returns. The "DataLoading" case calls GetXml on the result of GetDataSet for the requested DataSourceName. Neither case checks for null. When no dashboard is configured or the data source name is unknown, the call throws and the request never gets its response part added to ev.ResponseParts. The cleanest fix is null-conditional access in both spots, so result and loadedResult become null, and the response models are still built and added.

I could instead throw a clearer exception or return early, but an empty payload keeps the request and response flow intact. I still need to check that the constructors of DevExpressDashboardLoadDashboardResponseModel and DevExpressDashboardLoadDataResponseModel, and the client that reads them, accept a null string. Tests should cover both cases: when GetDasboard or GetDataSet returns null, the handler must not throw and must still add one response part with a null payload.